Dropping a primary key from the data explorer does not fully remove it from the table's in-memory schema. The table still reports it as its primary key, and its columns stay marked as key columns. Scripts generated afterward would recreate a key that no longer exists. A dropped index, unique constraint or primary key should disappear from every part of the table's schema.

Right now the UI's drop handler runs the command, removes the tree node, and then removes the index from the table's Indexes and UniqueConstraints lists directly. A primary key also lives in m_primaryKey on the table, and its columns carry a key flag. Nothing clears either of these, so after a drop the table still reports the old primary key and the columns still look like key columns. Any script generated from that state would probably bring the key back.

I'd rather not have the UI handle yet another piece of the table's internals. Instead I'll give SqlCeTable an internal method that takes an index out of both lists. If the index is the primary key, the method also nulls the primary key and calls SetKey(false) on every column. Clearing every column is reasonable because a table has only one primary key. The UI then makes one call in place of its two list removals. The test renames the key to PK_Order, drops it through the menu, and then asserts two things: PrimaryKey is null, and no entry in Indexes or UniqueConstraints still carries that name.